Logging a message whose text happens to contain "{0}" while passing no arguments makes the logger throw instead of writing the line. Such messages should be logged verbatim, with the level prefix, so that logging never crashes the caller.

Right now, GetLogFormat prefixes the level to the format. It returns that string as a real format string whenever it contains "{0}", and otherwise doubles every brace so the text survives string.Format. The check looks only at the text, not at whether any arguments exist. So a message like "value {0}" logged with an empty args array reaches string.Format with a placeholder it cannot fill, and that throws a FormatException. The same happens with any literal text such as exception messages or JSON fragments that contain "{0}".

I'll pass args into GetLogFormat and treat the string as a format only when it contains "{0}" and args.Length is greater than 0. With no arguments, the braces get escaped and the text comes out literally. I could wrap the Format call in a try/catch instead, but that would hide mistakes and cost an exception per call. Keeping the decision in GetLogFormat, where the escaping already lives, is cleaner. The caller's logic for appending args when the format has no "{0}" stays as it is. Tests should cover four cases: "{0}" with no args logs the literal text with the level prefix; "{0}" with args substitutes; braces without "{0}" plus args appends the args; and plain text is unchanged.